After claiming the free gift box, restarting the game brings the gift box (or its map button) back, because the cleared gift flags aren't persisted. The same happens with the lucky-guy reward state. Claimed rewards should stay claimed across restarts.

Right now, on the free claim, WGiftBox credits the item counts and calls SaveUser(true) first. Only after that does it set PlayerData.instance.IsFirstGiftBox, IsSecondGiftBox and IsThirdGiftBox to false. The comment even says the save comes before the flags are cleared. So the stored record holds the new items, but probably still holds the old flags too, and on a fresh launch the box counts as unclaimed. WLuckGuy has the same ordering problem: it saves before setting NewLuckly = 2.

The fix is to move the save after the flag writes, keeping a single save call. I won't add a second save, because the items and the flags should go to storage together. The stale comment goes. The tests currently use ToTheMap, which hides the problem because in-memory state survives. They should use Restart instead. They should also pin down that claiming through the map's Free button credits silver, and that after a later restart within the same part of the day neither the box nor openFree reappears.